The data access base class in VALLABEX.Framework.Data names its loop variables in an inconsistent way. Some use a leading underscore and capital, such as _Entity, which reads like a private field. Others use a cryptic abbreviation, od. This makes the save, delete and ordering loops harder to read and out of line with normal C# naming for locals. Bring these names in line with convention without changing any behaviour.

The class has four foreach loops with poor variable names. Two loop over entityList with `T _Entity` and pass each item to NHibernateTemplate.CurrentSession.SaveOrUpdate or Delete. Two loop over `orders` with `Order od` and call criteria.AddOrder on each. An underscore-prefixed PascalCase name looks like a field, so a reader has to check that it really is a loop local. `od` saves nothing and is unclear. I'll rename them to `entity` and `order`, the plain camelCase nouns for one item of the collection. In the criteria loop, `order` sits next to the type `Order`, but C# is case-sensitive and `criteria.AddOrder(order)` is clear.

This is rename only. The null and Count guards, the session calls and their order, and the comment about AddOrder mutating the caller's criteria all stay as they are. Each name is scoped to its own loop, so nothing else in the class has to change. A related file in the same namespace is getting a similar tidy-up, returning base.FindAll() directly. No new test is needed. The existing tests for saving, deleting and ordered finds should still pass, which is the check that behaviour is unchanged.